The cost-entries service module fails to compile because several of its using directives point at namespaces that no project in the current solution provides. Among them are the database procedure constants, the data-access properties, the subsistence allowance business model, the alerts and settings services, the cost-entry logic, the admin request core, the SQL database constants, and the human-resources and admin DTOs. The same kind of dangling import shows up in other service files too. The file should build again, and nothing it really depends on should be lost, so that work on this module can go on.

This file's header imports a mix of namespaces. Some still resolve: ServiceStack, OrmLite, WorkBook.Shared.DataAccess, WorkBook.RestEngine, the PersonalExpense business model and logic roots, and the subsistence allowance request and DTO namespaces under Shared.ServiceModel. Others name namespaces that no part of the solution declares any more, such as WorkBook.Shared.Constants.DatabaseProcedures, WorkBook.PersonalExpense.BusinessModel.CostEntries.SubsistenceAllowanceEntry, WorkBook.PersonalExpense.Logic.CostEntries and WorkBook.Shared.ServiceModel.DTO.Admin. C# treats a using directive for a namespace that cannot be found as a compile error, even when nothing in the file uses it. So the file breaks on its header before any of its own code is checked.

The smallest fix is to turn each dangling using into a comment and note why, leaving every directive that still resolves untouched. I prefer this to deleting the lines outright because the comment records which dependencies went missing. If one of those namespaces comes back, it is clear what to restore. I am also not rewriting type references or adding stub namespaces. Stubs would hide the real gap and could end up shadowing types from somewhere else. The other affected service files need the same treatment so the whole project builds on the same terms.

The main risk is that the file body uses a type that only those namespaces supplied. In that case the error just moves from the header to the point of use. That still needs a look once the header compiles, and it may show that some type has to be qualified through a namespace that does resolve. I also need to check that each namespace I keep really is declared somewhere. WorkBook.Shared.Constants, WorkBook.Resources.Module and WorkBook.Shared.DataAccess.Utility are probably fine, but a wrong guess there would leave the file broken.

A build of the module is the real check. It should report no unresolved-namespace errors for this file. It should also report no new missing-type errors that trace back to the commented imports. Any existing tests for the subsistence allowance cost-entry service should still pass unchanged.